In SwissPostShippingFactory, the field that holds the ZENDATRALogger is named as if it were a helper. That misleads anyone reading or extending the debug logging. The field's name should say it is a logger and match the injected zendatraLogger parameter, with debug behaviour unchanged.

The factory takes a ZENDATRALogger through its primary constructor as zendatraLogger. It stores it in a readonly field called _zendatraHelper. The debug-logging method returns early when _showDebug (taken from settings.showDebugInfo) is false. Otherwise it null-checks the field and awaits LogMessageAsync on it. Nothing is wrong at runtime. The problem is only the name: "helper" suggests a utility class, while the type and the parameter both say logger. The same cleanup elsewhere is moving callers onto the Async-named logger methods and onto underscore-prefixed fields.

I will rename the field to _zendatraLogger and update its two uses in that method. I am keeping the explicit field rather than using the primary-constructor parameter directly. That fits the other readonly fields here, such as _settings. The field is private, so nothing outside the class can break. I should still search the class for any other reference to _zendatraHelper. There is no new behaviour to pin down with a test. A build plus a check that debug messages still reach the logger when showDebugInfo is on is enough.